When the user cancels the Photo Studio bootstrapper while it is fetching the registry or downloading the installer payload, the run can end up reported as a network or I/O failure instead of a cancellation. The user then gets a "check your internet connection" error that has nothing to do with what happened. A cancel during either download should always end the run as cancelled. No installer should start, and no leftovers should remain.

Both the registry fetch and the payload download wrap their transport work in catch blocks. These turn TimeoutException, WebException and IOException into BootstrapFailure codes: REGISTRY_TIMEOUT, REGISTRY_NETWORK, REGISTRY_IO and PAYLOAD_TIMEOUT, PAYLOAD_NETWORK, PAYLOAD_IO. When a cancel arrives mid-request, the request is aborted, and the pending read usually fails with a WebException whose status is RequestCanceled, or sometimes with an IOException from the stream. The catch blocks cannot tell this from a real network failure, so the run reports a network error even though the token is already cancelled.

The fix is to check the token first inside the WebException and IOException handlers. Calling cancellationToken.ThrowIfCancellationRequested() there lets an OperationCanceledException escape instead, which the caller probably already maps to CANCELLED, but that path still needs a look. I prefer this to inspecting WebExceptionStatus because aborts can surface as several exception types and statuses. The token is the ground truth. I leave the timeout and overflow handlers alone, since a timeout or bad size isn't how an abort shows up. Real network errors with no cancel still map to their existing codes.

For the test, the fake download's Body needs a setter. I'll give it a body whose Read cancels the source and then throws a WebException with RequestCanceled, which mirrors an abort. Running the payload path with that token must return CANCELLED, launch nothing and leave no leftovers.